Several methods in the battle code keep temporary local variables that only alias an existing value or hold a constant before it is used once. This makes the code noisier than it needs to be. Tidy these spots so they read directly, with no change in behaviour.

In the death and retreat branches of the command switch, the code copies encounterDeathCommand into a local encounterDeath, and retreatFromEncounterCommand into encounterRetreat. It then reads .Owner once from each copy. The copies have the same type as the values they alias, so they add nothing. UserCanInteract declares canDo = false, never assigns it again, and returns it as the fallback. That hides the fact that the method simply returns true or false. I will use the pattern-matched variables directly and return the false literal. I considered folding UserCanInteract into a single boolean expression, but keeping the if with its comment about PlayerPhase and pending commands keeps the intent clear.

The same cleanup goes into other files as well: OnRoundChanged setting CanRetreat, GetEditorMap, and the camera positioning methods. Every edit only inlines a local, so the same expressions are evaluated, though in FocusOn and SetPosition CameraAnchor.transform is now read before MapToWorldPos is called. A test should confirm that UserCanInteract returns true only in PlayerPhase with an empty Commands queue, and that enemy death and retreat still receive the command's Owner.